The camera controller keeps its Camera reference in a private field named `c`. The field is read all over the class: in the reset routine, in the scroll-wheel zoom handling and in the zoom-dependent vertical clamp. A one-letter name says nothing when you read those lines. It is also easy to confuse with loop variables or other short locals, and hard to search for. Please give the field a clear, descriptive name so the zoom and position code is easier to follow. Behaviour must not change at all.

Right now `cameraManager` holds its `Camera` in a private field called `c`. `Start` fills it with `GetComponent<Camera>()`. `resetPosition` uses it to set the camera position to (0, 0, -22) and the field of view to 90. The scroll handling in the update path reads and writes `c.fieldOfView`. It adds or subtracts `10 * slideSpeed * 0.01f` and clamps against `maxView` and `minView`. The vertical limit `looseZoomLimit` is computed as `Mathf.Exp((90 - c.fieldOfView) / 60)`. So the field is used all through the zoom logic, and the single letter makes those expressions harder to read than they need to be.

I'll rename it to `cam`. That name is short enough to keep the arithmetic lines compact and still says what the field holds. I considered `camera`, but Unity's `Component` historically has a deprecated `camera` member, so a field with that name could trigger hiding warnings or confuse readers. `cam` avoids that. The field is private, so no other class can reference it. Still, I should check whether anything reaches it by reflection or string lookup, which would probably be unusual. The rename has to cover every use: the assignment in `Start`, both lines in `resetPosition`, the checks, increments and clamps in both scroll branches, and the `looseZoomLimit` expression. Missing one would break the build, because `c` will no longer exist.

There are no edge cases in behaviour, because every expression stays identical apart from the identifier. Direct uses of `transform.position` stay as they are, since they already go through the component's own transform rather than the field. A quick check should confirm the result. Resetting should still give a field of view of 90. Scrolling out should stop at 120 and scrolling in should stop at 30. At 90° the vertical clamp should still be ±30.